The self-test code repeats the same helpers in several places: window capture to PNG and the "share of a picture's pixels that are art" count each exist in more than one copy. Keep one copy of each so the checks cannot drift apart and stay easy to maintain.

Inside this self-test, Sketch is a local function that measures how much of a lip picture is art. It returns 0 for a null or zero-sized picture. Otherwise it converts the picture to Pbgra32, copies the pixels, counts the ones whose alpha byte is above 128 and divides by width times height. The same kind of pixel count probably exists elsewhere in the SelfTest partial class as Lit. Window capture is also being moved into one SaveWindow helper that both Native.SaveCaptureIfAsked and the self-test's save action call. So I am making Sketch delegate to Lit and keeping its name, so the lip checks that call it stay as they are.

Before I rely on Lit, I need to check that it gives the same result in every case: 0 for a null or empty picture, the same alpha threshold of strictly above 128, and the same Pbgra32 conversion. If any of these differ, the lip thresholds built on Sketch would move without anyone noticing. A test should confirm that Sketch still returns 0 for null and for a zero-sized bitmap, and the same fractions as before for the real lip pictures.